When a Hyper-V restore's source VM file sits on a network share, we show the map-drive credentials dialog. If the user cancels it or authentication fails, the restore carries on anyway with the UNC path it built before the dialog. A failed or cancelled authentication should stop the restore at that point, so it never runs against a share we could not access.

In the UNC branch of DoWork, the code rewrites strSourceVMFile onto strUNCPath. It then uses Dispatcher.Invoke to open MapDriveAuthWindow on the UI thread and reads MapDriveAuthWindowViewModel.Result after ShowDialog. When Result is false, it traces and returns, but that return only leaves the dispatcher lambda. The existing comment says as much. Execution goes on to the "After update" trace and assigns strBackupDirPath from the unmodified UNC path, so the restore proceeds without credentials.

Dispatcher.Invoke is synchronous, so the simplest fix is a local bool declared before the call. The lambda sets it on the failure branch, and DoWork checks it right after Invoke and returns. I'd rather do this than move the remaining restore logic into the lambda, which would put work on the UI thread, or throw from the lambda, which comes back wrapped and needs extra catch handling. The success branch stays as it is. I'll also correct the comment so it no longer says the restore still goes ahead.

Returning from DoWork may leave the worker's result or status looking like a normal completion. Whatever reports completion to the user probably needs a look, so a cancelled auth isn't shown as a finished restore. A test should cancel the dialog and confirm that strBackupDirPath is never assigned and that no restore work starts. It should also confirm that a successful authentication still proceeds as before.